When an external page's setup is loaded and then saved back unchanged, a field that is editable appears twice in the stored display properties: once read-only and once editable. Saving back what was read should keep each field exactly once, with editable taking precedence.

When building displayPropertiesRef, the model maps every entry of visibleFieldRefIds to a visible, read-only property. It then concatenates every entry of editableFieldRefIds as a visible, editable property, followed by the invisible fields. The existing comment even documents that a field in both lists yields two entries. Reading a page back probably reports editable fields among the visible ones, since the new test expects visibleFieldRefIds to come back as priority and title. So a plain get-then-edit round trip puts title in both lists, and each save adds a duplicate read-only entry.

The fix is to exclude editable ids from the visible set before mapping. I am keeping the existing null guards, so either list may be null. Each field now gets one entry, and the ordering by formFieldSourceRefIds is unchanged. The invisible set already excludes both lists. I will update the comment to match. A test should create a page, get it, post it back through EditPage, and assert that visible is {priority, title} and editable is exactly {title}.